The floor HUD dialog has two misspelled identifiers. There is a private flag that is read as "need show battle reuslt", and the march-click handler has a parameter meaning "is width dragon" where "with dragon" is meant. These typos make the code harder to read and search. Rename both to the correct spelling without changing any behaviour.

The class keeps a private bool, `_needShowBattleReuslt`. It is cleared in OnShow, set to true when a battle result comes back successfully, and checked in the per-frame update after UpdateUI. When it is set, the update clears it and calls ShowBattleResult. I'll rename it to `_needShowBattleResult`. Because the field is private, every use of it is inside this class: the declaration, the update check and reset, OnShow, and the result handler. All of them must change together or the class won't compile.

`OnMarchClick` has a parameter `isWidthDragon`, which should be `isWithDragon`. A parameter name is local to its method. Positional callers are unaffected, but any caller that passes the argument by name, and any use of the name inside the method body, still needs checking.

This is a pure rename, so behaviour stays identical. The existing ordering holds: the result popup still opens only after the UI has refreshed in the same frame. No new test is needed beyond confirming that the project builds.